The listing detail page's carousel item template is still assigned inside a constructor that calls InitializeComponent, while the code-built part of the page expects to obtain that template itself. The page should build cleanly, show its image carousel, and show the description arrow only when an item has a description.

Right now this part of ListingDetailPage has its own parameterless constructor. It calls InitializeComponent and then assigns Carousel.ItemTemplate a DataTemplate that builds a Grid per item. The other half of the page now constructs Carousel in code and wants the template from a method called LoadCarouselItemTemplate. It passes that method group to new DataTemplate(...), which would probably wrap the template inside another template. The two constructors probably also collide. The arrow image's IsVisible binding reads "visibilityConverter" from Application.Current.Resources. The code-built page, however, registers that converter in its own Resources dictionary, so the lookup probably belongs there.

I will turn the constructor body into a private LoadCarouselItemTemplate that returns the DataTemplate, and change the caller to assign its result directly. The arrow binding will use the page's own Resources. Its factory must only run after Resources is set, which the caller already does first. The opacity binding on Carousel means Carousel must exist before the template's factory runs. A test should check that the page builds without error, that a carousel item renders, and that the arrow is hidden when ItemDescription is empty.